The shared symbols class spells two public constants wrongly: `GreekLetterrs` and `AssignementOperator`. They should be `GreekLetters` and `AssignmentOperator`, so the API reads correctly and is easy to find. Every place that uses them has to move to the new spellings.

The special-function names in this evaluation class (beta, gamma, incomplete gamma, digamma) are built by indexing into `Symbols.GreekLetterrs` at positions 1, 2, 26 and 46 and calling `ToString()`. That string holds the capital letters Alpha to Omega followed by the small letters alpha to omega. I am renaming the constant to `GreekLetters`, and `AssignementOperator` to `AssignmentOperator`. I could keep the old names as obsolete aliases, but they are plain `const` fields inside the solution, so updating every caller directly is cleaner. It also avoids carrying two spellings.

The string contents and the indices stay the same, so the resolved names (Β, Γ, γ, ψ) do not change. Besides this file, the `ToString` overrides for variables, operators, functions and arrays that concatenate the assignment operator need updating. Other files probably still use the old names and need a search until the build is clean. A test should check that `BetaName`, `GammaName`, `GammaLowerName` and `DigammaName` still produce the same characters as before.